When an XML item holds several sentences and some are left untranslated, the exported translation file should keep those untranslated sentences apart with their original space, not run them together. Translated Chinese sentences should still join with no space. Otherwise the exported text is wrong wherever translation is incomplete.

The XML export test converts a file whose item 1 splits into "Open the file." and "Save it." and whose item 2 is "Close.". It currently translates all three segments and checks that item 1 comes back as "打开文件。保存。". That covers only the fully translated case, where dropping the space is right for Chinese. It never checks what happens when a sentence keeps its source text. The exporter probably joins the segments of an item with no separator. If so, untranslated English sentences come out glued together, as in "Open the file.Save it.", and nothing catches it.

I'll translate only "Close." and assert that item 1 exports as "Open the file. Save it." while item 2 is still "关闭。". I'll add a comment saying that untranslated sentences keep the space between them, though Chinese translations get none. The export join probably needs to restore the source spacing for segments that have no translation, and I still need to look at that code. The fully translated, no-space case should stay covered, either here or in another test, so that this fix does not start putting spaces between Chinese sentences.